Image upload page methods in the admin pages, such as the logo save on Admin_Logo.aspx, answer a path and store the image even for a visitor who is not logged in. They should answer an empty path and leave the stored image as it was.

Today the test helper SaveImage builds its own HttpClient with only Site.Url as base address. It carries no cookies, so every upload in the tests is anonymous. The tests pass only because the page methods never check for a login. Once they require an admin session, which the other changes to the pages probably bring, every caller would get an empty path back. So SaveImage needs to take a Site and post with that site's cookies. I reach the private client field on Site through reflection rather than widen Site's public surface for one helper.

Every existing caller then passes a logged-in site. That is new Site().Admin() where no site exists yet, or the test's existing site where it has one. The logo test should also pin the refusal. An anonymous new Site() posts a different image, OtherPng, through an optional image argument that defaults to Png. The test asserts that the answer is "" and that the bytes served for upfile/BasePic/logo.png are the same before and after the post. Using a different image matters: posting the same one would hide an overwrite.